Sharing a score on Facebook only ends with the "Sorry! Facebook's server is not available" message when there is no network. If the sign-in is refused, the browser hides but the share never ends, and the button stays on "Processing...". A refused sign-in should end the same way: the sorry message appears and the button goes back to "Share your score on Facebook".

Today FacebookShare sets timeout only when its 4-second timer fires without a page load. In FacebookLoginBrowser_Navigated, an OAuth result that is not a success only collapses browserAuth. The pages poll the share every 250 ms through time_button_share, so nothing they can check changes after a refusal. The fix is to set timeout on refusal as well. That reuses the path the pages already handle, and the helper needs no new state. Both places that end the share should also unhook Navigated so later redirects cannot act. In the pages I notice that Tick is added each time share is tapped, so handlers stack up. Removing the handler before adding it prevents that.

The existing no-network test should grow to cover both cases on one phone. First the network-off case, then network back on with an empty AppId so the login is refused, then a 250 ms wait. The second tap also exercises the Tick re-subscription. I restore AppId in a finally block so other tests are unaffected. The test asserts the sorry message, the restored button caption, and an empty feed.